Pressing Enter on the device tree's form when no tree node is selected crashes, because the handler assumes a selection exists. Enter with nothing selected should simply do nothing, and the existing toggle behaviour for a selected node should keep working.

The form's key-down handler switches on e.KeyCode, and for Keys.Enter it reads tv.SelectedNode.Checked straight away to decide whether to uncheck or check the node. When SelectedNode is null, for example right after startup or after the selection is cleared, that dereference throws a null reference exception. The fix I want is the smallest one: bail out of the Enter case when there is no selected node. Inventing a fallback, such as acting on the first node, would be a guess about intent, so I prefer a plain no-op.

For the test, I extend the existing checkbox test. It already reaches into the protected OnKeyDown through reflection to simulate Enter. I pull that call into a small local action so I can reuse it. First I clear tv.SelectedNode and press Enter, which should not throw. Then I keep the original checks: checking the games node checks its children, and Enter on a selected child still unchecks it.